When the storage quota response comes back, the JSON is parsed on the worker thread, but reading the quota values, converting them and formatting the used, total and available sizes all happen inside the block that runs on the main thread. If a key is missing or a value is malformed, the exception is raised on the UI thread, not inside the worker's error handling. All of that value handling should finish on the worker thread, so the main-thread update only assigns ready strings and a bad response is handled where the rest of the worker's failures are.

Right now the worker reads the response stream, closes it, parses `retSTR` into a `JObject`, and then calls `InvokeOnMainThread`. Inside that delegate it casts `joResponse["quotaBytesUsed"]` and `joResponse["quotaBytesTotal"]` to `JValue`, runs them through `Convert.ToDouble`, formats them with `utilityFn.formatByteSize`, and computes available space as total minus used. The existing comment already says a missing key yields null and the cast or conversion then throws. Because that happens inside the delegate, the throw lands on the main thread, probably outside the worker's try. A bad payload could then skip the worker's error path, and the busy indicator and panel might never be updated.

The fix is to compute the three formatted strings (`usedStr`, `quotaStr`, `availStr`) right after parsing, while still on the worker, and have the delegate only assign them to `nslblNormalUse`, `nslblQuota` and `nslblAvailable`, then hide `nspbBusy` and show `nsflowLayoutPanel1` as it does now. I could have wrapped the delegate body in its own try/catch, but that would copy the error handling onto the UI thread and still do conversion work there. Moving the work out keeps one failure path. The subtraction stays total minus used with the same conversions, so 15000000000 total and 4000000000 used still gives 11000000000 before formatting. Nothing else in the file needs to change. I'll move the comments along with the code and update their wording.

A test should feed a response that lacks `quotaBytesUsed` or `quotaBytesTotal`, or has a non-numeric value, and confirm that the exception goes through the worker's catch and the labels are left as they were. A well-formed response should produce the same three label strings as before, including the available value computed as total minus used.